Listing a map's files returns nothing useful. Blobs named with the map's GUID in its usual hyphenated form are logged as errors and skipped instead of being returned. The listing should keep every blob whose name contains the map ID as it is normally written.

The listing method walks the blobs under the prefix and checks that each one exists. It keeps a name only if it contains mapId.ToString("N"). That format gives 32 hex digits with no hyphens. Anything else is logged as an error and skipped. The blob names probably carry the GUID in the default hyphenated "D" form, which is what other code would get from a plain ToString(). If so, the "N" text never appears inside them and valid files get filtered out. I'll switch the check to mapId.ToString() and update the summary comment to match. That is simpler than stripping hyphens from every blob name before comparing.

Edge cases: Contains is an ordinal, case-sensitive match and ToString() yields lowercase, so uppercase GUIDs in names would still miss. Any blobs that really do use the compact "N" form will now be skipped. It's worth checking the upload path to see how names are built. A test should confirm that a blob whose name holds the hyphenated ID is returned, and that one holding only the unhyphenated form is skipped and logged.